The headless host that runs a Unity scene from text commands differs from how Unity behaves, and it is hard to inspect. After a scene loads, nothing is rendered or updated until a command advances time. PlayerPrefs written during a run are not persisted when the run ends. The "show" command only accepts one-word object names and crashes on an unknown name. It also reveals nothing about an object's UI text or Animator parameters. Inspection and behaviour should match what a player would see in Unity.

Right now the load path calls Engine.Load(scene) and returns, so the scene sits unframed until some command steps it. In Unity the first frame runs as soon as the scene loads, so I'll call Engine.Frame() once right after loading. Run reads commands until Engine.quit is set or input ends, then just returns. Unity saves PlayerPrefs on quit, so I'll call PlayerPrefs.Save() after the loop. Both exit routes pass through that point. Whatever backing store Save writes to still needs a look, to be sure it actually persists between runs.

The "show" command takes a[1] only, so a name like "Main Camera" loses everything after the first space. If Named returns null, the next line throws on shown.name. I'll join every token after the command with single spaces and print a "no object" message on a miss instead of crashing. A name containing double spaces would still not match, but that is rare. Beyond the listed behaviours and any AudioSource playback, I also want to print a UI.Text's text and an Animator's parameters. The parameters are sorted by key, so the output is deterministic and tests can compare it. Tests should check five things: an object's state after load reflects one frame, prefs set during a run are saved at the end, a multi-word name resolves, an unknown name prints the message, and Text and Animator lines appear in the format described.